The node summaries returned by the C4 diagram assistance tool show each node's display name in the field meant for the linked repository entity's name. Callers therefore cannot tell which entity a node actually refers to. That field should carry the entity's real name.

In C4DiagramAssistanceToolService, each diagram node is mapped to a C4DiagramNodeSummaryDto after the suggestions are fetched. The mapping passes n.DisplayName twice: once in the name position and again as the last argument. A comment says this plainly but does not say why. That last slot comes right after RepositoryEntityType and RepositoryEntityId, so it is probably meant for the linked entity's name. Repeating the display name there means an assistant or client reading the summary sees a node label where it expects the entity identity, and any renamed node looks like a mismatch.

The node has an EntityName property, so I'll pass n.EntityName in that slot and drop the comment that records the duplication. I'm not deriving a name from RepositoryEntityId with an extra lookup, because the node already carries the value. I still need to check what the DTO's last parameter is called and confirm it is the entity name. I also need to check whether EntityName can be null for nodes not linked to a repository entity. A test should build a node whose display name differs from its entity name and assert that the summary keeps the two apart.